On the item entry form there are two separate rate-basis selectors: one for how the sales rate is worked out (from stock rate, from MRP, or off the existing sales rate) and one for the stock rate. Right now the sales-rate percentage is applied according to whatever basis is picked in the stock-rate selector, so changing the sales-rate basis has no effect and the computed sales rate comes out wrong whenever the two selectors differ. The sales rate should follow its own selector, in both places where rates are recalculated.

The rate calculation appears twice in this form, and both copies have the same structure. Inside the stkrate, srate and mrp blocks, each percentage has its own guard. The Slrt adjustment, which sets srate, is guarded by cmbStkRt.SelectedIndex == 0, 2 or 1, and so is the Stkrt adjustment. Both percentages therefore key off the stock-rate combo. Index 0 marks up from stock rate, index 2 discounts off the current sales rate, and index 1 discounts off MRP. The sales-rate combo, cmbSRt, is never read by these branches. That is the bug: a copy-and-paste reuse of the wrong control name on the Slrt lines.

The fix is narrow. In every branch that uses Slrt and assigns srate, the combo check should read cmbSRt.SelectedIndex, keeping the same index value. The Stkrt branches stay on cmbStkRt, because that is their correct selector. I'm assuming cmbSRt uses the same index order as cmbStkRt (0 stock, 1 MRP, 2 sales rate). That is probably true given how the branches are grouped, but I should confirm it against the combo's item list before relying on it. I'll edit both copies of the calculation rather than pulling them into a shared method, so the change stays minimal. Consolidating them would be a separate cleanup, and because the two copies exist, any future fix still has to be made twice.

One edge case is ordering. The srate > 0 block can read an srate that the stkrate block just computed. After this change, that chaining depends on cmbSRt instead of cmbStkRt, and since one combo cannot be at index 0 and index 2 at once, a sales rate derived from stock rate still cannot also get the index-2 discount. That is the intended behaviour. A test should set cmbSRt and cmbStkRt to different indices with nonzero Slrt and Stkrt, then assert that srate follows the cmbSRt basis and that the stock-side result is unchanged. It should run through both calculation paths.